The live's scene setup has no stage, so the girls' dance never appears during a live. The setup needs a root stage object that the live can find by name, with its 3D resource loader, the way the music video scene has one. The stage's game-over dance motion also has to signal its end, so the girl's dance object can react when that motion finishes.

Today the scene builder creates one "InGame" object holding the director and managers, with the cameras, UI, buttons, mirror ball, animations and continue dialog underneath it. It registers clip end events for the clear, "gameover_1" and "continue_1" clips, and an atlas loader for the in-game sprites. Nothing builds a stage. Code that looks up the stage by name probably finds nothing, so no dance is shown. The stage's own "GameOver" motion has no end event registered, so the DanceStageObject's EndMotion is never called and the girl stays stuck in that motion.

I'll create a root object named "StageManager" carrying StageManager and InGame3DResourceLoadManager. I'll make it with a null parent rather than under "InGame", because it is a root object the live finds by name, matching how the music video scene sets it up. I'll also register "GameOver" → "EndMotion" in ClipEndEvents. A test play's director probably destroys the stage, so that path has to tolerate it going away. The class summary needs a short note about the stage. A test should check that the live finds a StageManager at startup, and that finishing the GameOver clip calls EndMotion on the dance object.